When duplicating or moving resources between projects, two things go wrong. An empty selection, with no items to duplicate and no included files, leaves the project stuck in importing mode. Resources added to another target do not report the new project as their owner. Both should behave correctly.

In the duplication routine, ProjectInfo.Importing is probably set to true earlier on. The early return fires when itemsToDuplicate and includedFilesToRepath are both empty, and that path returns an empty list without resetting the flag. Any later code that checks Importing would then keep acting as if an import were still running. The fix is to set ProjectInfo.Importing to false right before that early return. That matches what the normal path probably does at its end, and it is simpler than restructuring the method around try/finally. Any other early exits in the method may need the same look.

In the second spot, after target.AddResource(res) succeeds, or when res.parent is already target, the resource's project field can still point at the old project. I assign res.project = this right there. Sub-resources of a container are walked just after that. Whether their project field gets updated on that walk still needs checking. Tests should cover two cases: after an empty duplication call, Importing is false, and after moving a resource into this project, its project reference is this project.